Several things in the quote feedback and query code misbehave. The "this week" date filter picks the wrong week when run on a Sunday. The price-adjustment responsible person is taken from the wrong price-table row, and the check uses the wrong id. After a failed feedback transaction, the code still goes on to write to DBERP3. The DBERP3 detail and tender-feedback sync checks whether records exist in the wrong database, so rows are inserted or updated wrongly. The TBBJFKMX update's where clause also binds the wrong values. All of these should behave correctly.

The weekly filter computes Monday as beginday plus (1 − day number), where the day number has Sunday as 0. For Monday through Saturday this steps back to the Monday of the current week. On a Sunday it steps forward one day to the next Monday, so the range runs Monday to Sunday of the following week. Sunday has to count as the seventh day of the week that started six days earlier. I want the offset to be the days since Monday, which is (day number + 6) mod 7, subtracted from beginday. That gives 0 on Monday, 2 on Wednesday and 6 on Sunday, so the existing comment about Wednesday still holds and lastday stays firstday plus 6. A test should cover a Sunday, a Monday and a midweek day, and check that the Sunday lands in the week it ends.

In the responsible-person branch guarded by EffectiveAdjustResponsible, the FZR column is read from dsjgcz row i. From how the surrounding loop uses its index, the matched price-table row is probably the one at i − 1. Reading row i picks up the next table's owner, or overruns on the last row. The guard also tests jgczbid_tmp. It should test jgczbid, the id this block is actually working with. I will switch both. I still need to look at the loop to confirm that i is always at least 1 when this point is reached.

The feedback try/catch shows an error and rolls back, then falls through. The comment after it says the DBERP3 writes run in their own transaction after the DBERP commit. So a rolled-back DBERP save currently still pushes data to DBERP3, and the two databases drift apart. Returning right after the rollback stops that. A test should force the DBERP step to fail and check that nothing reaches BJDMX or TBBJFKMX in DBERP3.

The DBERP3 sync loops decide between update and insert with CMISproDataBase.ExistsRecord("DBERP", …). That queries DBERP, while the update or insert then runs through mgtTrg against DBERP3. The existence answer therefore comes from the wrong database. That probably causes duplicate inserts, or updates that match nothing. The same check also builds its SQL by string formatting and puts the XH value in unquoted. Instead, I will run the lookup through trgTSQL and mgtTrg, the same path the writes use, with pBJDID and pXH as bound parameters, and then count the returned rows. I could add a DBERP3 overload of ExistsRecord, but that would split the work across two access layers. Reusing the write path keeps connection and parameter handling in one place.

The TBBJFKMX update's where clause binds :XLXSBJDMX_BJDID and uses :XLXSBJDMX_XH for both BJDXH and XH. I will match the order by pBJDID. The feedback line number goes to :pXH, and the order line goes to :BJDMX_BJDXH. After trgTSQL.Clear() and the new SQL, I must confirm that pBJDID, pXH and BJDMX_BJDXH are all assigned before execution. Clear may drop the values set for the lookup, so they probably need assigning again alongside the other update parameters. I also need to check that the insert branch still assigns every parameter its SQL names.

Tests for the sync should seed DBERP3 with and without an existing row for a given order and line. Then check that an existing row is updated in place, a missing row is inserted once, and running again does not duplicate anything. For TBBJFKMX, the test should check that only the row with the matching order number and line numbers changes.